On the connection rules screen, if you change the device limit and then touch one of the switches (pick line, own schedule, press 1, self devices) before saving, the saved rule loses the new limit. Every edit made before Save should be kept, whatever order it was made in.

In RuleConnectionScreenPane, each switch callback is built from the local snapshot `d` taken when the pane was drawn, as in `Set(d with { PickLine = on })`. When the max-devices combo box changes the draft and then a switch fires, that callback rebuilds the draft from the old `d`. This quietly puts the device limit back to what it was. Turning a switch and turning it back looks harmless, but it still wipes the earlier edit. The fix is to have each switch copy the current `_draft` instead of the captured `d`. The same goes for SelfDevices, PickLine, OwnSchedule and Press1. I need to check that `_draft` is always set while the pane is in edit mode before using `!`. The combo box handler probably wants the same check.

For the test, I'll extend P41. After picking each limit, it toggles `pm_rule_con_line` to the other value and back, then saves. It then waits for the card to show "Devices per person: " with the chosen limit. Doing this for both 4 and 3 shows the limit survives.